When an upload in the login area fails with a non-zero code and the server sends an error message, the user sees nothing and the dialog just stops uploading. When the server sends no text, an empty message box appears instead. The user should see the server's message whenever one exists, and the fixed localized text for code 10025 only when the server sends no text.

On a non-zero result the code checks `string.IsNullOrEmpty(result.Message)` and, when it is true, shows `result.Message` in `WindowManagerEx.ShowMessageBoxEx` and returns. So it displays an empty box exactly when there is nothing to say. When the server does supply text, it falls into the else branch, where only code 10025 gets `Language.Forum_BS0029`. Every other code drops through to `IsUploadFile = false` with no feedback at all. The condition is simply inverted. Negating it makes the first branch show real server text, and leaves the 10025 fallback for the case with no message. I am not restructuring the branches, because the inversion is the whole bug.

Both comments have to change to match. The one above 10025 should say the localized text is used when the server sends no text. The one above `IsUploadFile = false` should say that line is reached after a non-zero code other than 10025 with no message, after a null result, or after success.

A test should check four cases. A non-zero code with a message shows that message. Code 10025 with no message shows `Language.Forum_BS0029`. Another code with no message shows nothing and only resets `IsUploadFile`. A null result behaves as before.